The online lobby controller hardcodes several values that the rest of the networking code also uses: a default gold of 50, a default faction of 0 and a "playing" channel status string. Each copy can drift from the others, and a changed default or a typo in the status would break lobby matching without any warning. The controller should use the shared definitions instead, and its behaviour should stay the same.

Right now NetworkOnlineLobbyController's initialization reads the saved gold with a literal default of 50 and the faction with a literal 0 cast to Faction. EndLobbyLink sets _channelData.Status to the literal "playing". The lobby browser sorts lobbies by comparing Status against "open", and anything else counts as playing. So the status values are really a small protocol between the two classes, and they should live in one place on NetworkChannelData, for example STATUS_PLAYING and STATUS_OPEN. The gold default belongs with the other keys on NetworkLobbyControllerBase as kDefaultGold, which the offline NetworkLobbyController should also use.

For the faction I'll write (int)Faction.Daqan rather than hiding it behind another constant. That matches how the offline controller already does it and states the intent directly. It assumes Daqan is still 0, which I should check in the enum. kDefaultGold has to be 50 and the status constants must keep their exact strings so that saved prefs and existing channel data still behave the same. A test should confirm that a controller with no saved prefs starts with the default gold and Daqan. It should also confirm that after EndLobbyLink the browser no longer lists the channel as open.